A melee weapon with no AudioSource makes Fire throw, because it clears the audio clip without checking that the component exists. A swing also damages the wielder when it touches the wielder's own body parts. Swinging should work without audio and hurt only other characters.

In Fire, most of the audio handling already checks `audio` first: the attack sound plays only when `atkSound && audio`. The reset `audio.clip = null` comes before those checks and has no guard. On a weapon whose AudioSource is gone, that line throws and the swing never happens, so I put an `audio` check on the reset too. In the collision handling, any collider tagged "BodyPart" counts as a hit. The wielder's own limbs carry that tag, so an NPC swinging an axe can hit itself.

The filter belongs on the body-part branch. I compare that part's `EnemyBodyPartScript.ownerData` with `pickupScript.owner`, and hits on the wielder's own parts are then ignored. Every "BodyPart" collider probably has that script, but that needs a look, because without it the cast returns null and throws. The tests should show that a knife with its audio destroyed can still fire, and that an axe swung by one enemy leaves the wielder at 100 hp and takes 1 from the enemy next to it.